Several local variables and one parameter in the Crystal Reports converters have cryptic, abbreviated or misspelled names. Examples are `shField`, `flexFSFiled`, `fieldVT`, `cri` and `array`, plus a method spelled `GetChartSymboSize` and a parameter `crLegendlayout`. These names make the conversion code harder to read and search, and the typo in `flexFSFiled` suggests a mistake where there is none. Give these identifiers clear, correctly spelled names that say what each one holds. The converters must behave exactly as they do now: the same fields, formats, shadows, charts and pictures come out of every imported report.

In this file, the drop-shadow helper builds a ShapeField named `shField`. It offsets the rectangle by 30 in each direction, gives the shape a name with an "sh" suffix, puts it one ZOrder below the source field, and sets the right and bottom borders. `ImportReportObjectAsLegacyField` casts the field to `Field` under the name `flexFSFiled`. It then sets align, font, fore colour, expression text, Calculated, format, HideDuplicates and RunningSum, and it registers the field in `Context.PercentOfSumFields` keyed by its text. The parameter-field method keeps the expression value type in `fieldVT` before passing it to `Utils.GetFormat`. Nothing here is broken. The names are the problem: "sh", "VT" and the misspelled "Filed" make the reader stop and decode.

I want names that describe the role of each value. `shField` becomes `shadowField`, which matches the existing comment about the shadow name. `flexFSFiled` becomes `legacyField`, echoing the method name and the comment that contrasts a legacy Field with a TextField. `fieldVT` becomes `fieldValueType`, in line with `GetExpressionValueType` and `FieldValueType`. I considered renaming the `"sh"` suffix itself, but that string is output. It decides the shape names in converted reports, so it stays exactly as it is. Only C# identifiers change.

The same cleanup belongs in the sibling converters. In the chart converter, `cri` holding a `PrintEngine.GraphDataInfo` becomes `graphDataInfo`. The struct-size assignment and the `ref` argument to `GetGraphDataInfo` must use the new name consistently. The private method `GetChartSymboSize` is misspelled, so I rename it to `GetChartSymbolSize` and update both callers: the symbol-size loop over `SeriesValues` and the bubble `MaximumSize` calculation. I should search the project for any other references to the old method name. It is probably only used in that file, since it is private static. The parameter `crLegendlayout` in `GetChartPieLegendLayout` gets normal camel casing as `crLegendLayout`. In the picture converter, `array` becomes `pictureData`. That variable takes bytes from `crObject.PictureData` first and falls back to `PrintEngine.GetPictureData` only when those are null. It is then handed to a MemoryStream, so every use has to be renamed together or the fallback check breaks.

Edge cases are mostly about not missing an occurrence. In the percent-of-sum branch, the `TryGetValue` key, the `fields.Add` argument, and both the dictionary key and the list initializer must all refer to the renamed field. A partial rename there would fail to compile, which is a useful guard. The picture converter's null checks before and after the print-engine fallback must also both switch to the new name, or the logic could silently change if another variable with the old name were in scope. There isn't one, but I'll check.

Nothing public changes. All the renamed items are locals, parameters or private statics, so callers outside these classes are unaffected. The XML doc comment on `GetChartSymbolSize` still reads correctly. The shadow offset, border width constant, ZOrder arithmetic and RunningSum condition all stay as they are.

For testing, this is a pure refactor, so the aim is to show that output is identical. Converting a sample report that has drop-shadowed fields, legacy running-sum and percent-of-sum fields, parameter fields, line or bubble charts with markers, and embedded pictures should produce the same FlexReport definition as before. Shadow names should still end in "sh", bubble maximum size should still come from the marker size relative to the shorter side, and pictures should still load from either source.